Forms that the Access front end opens through InteropStart run in the FormManager's own message loop, but that loop is not dependable. A further form passed to ShowForm does not reliably appear in the running loop, and the loop does not reliably end when its last form closes. A later open then has no fresh loop to run in. Opening and closing forms repeatedly, as the automated form tests now do, must work every time.

Right now MessageLoop creates a WindowsFormsSynchronizationContext, installs it for the thread, signals m_Bereit and shows the first form. It then runs Application.Run() with no context. ShowForm posts FormAnzeigen through that context. When the last form closes, Form_FormClosed calls Application.ExitThread. I think the weak point is that the context has no window of the loop thread behind it when it is created. So a Post from the calling thread probably does not reliably reach this loop, likely more so under a runtime such as Mono. The ExitThread call without an ApplicationContext also doesn't tie the exit to this particular loop.

Rather than keep relying on the context, I'll make a Control on the loop thread and call CreateControl, so a handle exists before m_Bereit is set. ShowForm then does BeginInvoke on that control. I'll run the loop with an ApplicationContext. When the count of open forms reaches zero, I set the closing form, which still exists and belongs to this thread, as its MainForm and call ExitThread on it. After Run returns, I dispose the invoker and raise MessageLoopExit. Whether m_Loop, as a single field, is fine if a manager ever runs MessageLoop twice, and what happens if ShowForm arrives after the invoker is disposed, still need a look. A test should open a form through InteropStart, drive it, close it, and then open another one, which must show in a new loop.